The dial pad window subscribes to the application-wide font size and font weight change events, but it never detaches from them. After the window closes, the shared event source keeps a reference to it. The window is never released, and it keeps reacting to font changes it no longer displays. A closed dial pad window should stop listening to these events and be free to be collected.

In the initialization block, the window sets FontSize and FontWeight from ProfileConfigurationService.Current.Profile. It then hooks EventManager.ChangeFontSizeEvent and EventManager.ChangeFontWeightEvent with inline lambdas. Those lambdas capture `this`, and because there is no way to name them afterwards, nothing can ever remove them. EventManager appears to be static or otherwise long-lived, so every closed dial pad window probably stays rooted through those delegates and still gets its FontSize and FontWeight updated. The window already detaches UnlockDialPadOKButtonEvent and ButtonActionClicked elsewhere, which shows the intended pattern. The font handlers are simply the subscriptions that cannot follow it.

My fix is to turn the two lambdas into private instance methods, EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent, that do the same assignments, and to subscribe those methods instead. I then override OnClosed, call base.OnClosed first, and unsubscribe both methods there. I considered putting the removal in the existing cleanup method next to the other `-=` lines, but I'm not sure that method runs on every close path. OnClosed always runs once the window has closed. A test should open the window, close it, raise both font events, and confirm nothing still refers to the window, for example with a weak reference after garbage collection. It should also confirm that an open window still picks up size and bold changes.